Several names in the installer and uninstaller no longer describe what they hold. The same-version flag is called isMaintenanceOn3. The registry helper that returns the installed version stores that value in a variable named for an install path. The handles and the uninstaller method that clear the scheduler's Run entry still say "RunOnce". A FileAssociation key handle has a name whose meaning is unclear. These names mislead anyone reading the upgrade and uninstall logic. They should be renamed to match what they hold, with no change in behaviour.

In this file, isNewer sets the static flag isMaintenanceOn3 when verInstalled equals verSetup. The main flow then reads it to decide whether to copy UninstallHPTCA.exe and remove the older version. A same-version reinstall skips that step and keeps the existing product. The "On3" suffix says nothing about that meaning. I'm renaming the flag to isMaintenance and updating the two comments that refer to it, so they keep explaining why isNewer must run before the check. In the version reader, the local holding the "Version" value is called appInstallPath. I'm renaming it to appVersion; the default "0.0.0.0" and the string cast stay as they are.

The same cleanup covers the other files. There the handles open CurrentVersion\Run, not RunOnce, so I'm renaming rkrunOnce to rkRun and rkrunOncex64 to rkRunx64. I'm renaming acsar to rkFileAssociation. Renaming a local or a private static is the minimal change; I'm not reworking the version logic itself.

The one rename that crosses files is the internal method deleteRunOnceKeys in the uninstaller, which becomes deleteRunKeys. Its caller is updated too, but I still need to search the solution for any other reference. I also need to confirm nothing refers to isMaintenanceOn3 outside this class. No registry value names, paths or messages change. A test needs only to confirm the build succeeds and that the same-version and older-version upgrade paths still behave as before.